On a topic card in the upgrade window, a section that has notes but no recommendations loses those notes when stacked in a single column. The card lays out and measures as if the only content were the section: the notes get no room under it and no divider separates them. Notes-only cards should stack the same way as cards with recommendations.

When the card is not in two columns, three places treat "no plan below the section" as recs.Count == 0. These are the PlanTop offset, the MeasureHeight early return, and the horizontal rule in PaintContent. With notes present and recs empty, PlanTop does not add SectionHeight(sw) plus the S(44) gap. MeasureHeight also returns just Pad + TitleHeight + SectionHeight + Pad, and no divider is painted. Notes are probably drawn in the same plan area as recs, so they end up overlapping the section or clipped off the bottom. The fix is to treat the plan as present when either recs or notes is non-empty, in all three places together. Fixing only one would leave height, placement and the divider out of step.

Two-column layout is outside this condition and stays as it is. In the test I build a section with null recs and compare MeasureHeight at S(1000) with and without a single note. With the note it should be more than the bare height plus S(44), which proves both the gap and the note's own height are counted.